Once a user closes the renderer's window, the renderer keeps trying to draw into it on later updates, when it should stop. After a close, the renderer should report that it no longer exists within a short time, so host loops can end cleanly instead of rendering into a dead window.

A test can call Renderer.Close and then keep calling Update with an empty layer, as a host loop would. The expectation is that Exists turns false within a bounded number of frames, roughly 100 iterations with a 10 ms sleep each. The cause probably sits in how the renderer's window tracks its closing state and how Update handles it. I still need to look at whether Exists currently reflects the window's real state. It may be that Update draws unconditionally and never notices the close request.

I want Update to check the window's state, process pending events so the close takes effect, and skip drawing once the window is gone. I'd rather not make Close tear everything down synchronously, because close events can arrive asynchronously from the platform. Calling Dispose after the window has closed must not throw. The test should pin down that Exists goes false after a close while updates continue, and that Dispose then succeeds.